When a user prints a script from the script editor and picks a page range in the print dialog, the range has no effect. Printing always starts at the first line and runs to the end of the document. A user who only wants pages 3–5 of a long script still gets every page. Choosing "Pages from … to …" should print just those pages, with the pages split the same way as in a full print. The print handler should also clean up the drawing resources it creates for each page instead of leaving them to be collected later.

Document_PrintPage works out linesPerPage from the margin height and the font height, keeping whole lines only. It prints from the m_printingLinesCount cursor and sets HasMorePages by comparing the lines remaining against m_printText.Length. Nothing reads the PrinterSettings on the sending PrintDocument, so a SomePages range picked in the dialog is ignored. It also builds a new Arial font for every page and a fresh StringFormat for every DrawString call, and disposes of none of them.

The fix is to bring in an end bound, lastLine, which defaults to m_printText.Length. Both the HasMorePages test and the linesToPrint count then use lastLine instead of the full length. When PrintRange is SomePages, I cap lastLine at ToPage * linesPerPage. If the cursor is still zero, I move it forward to (FromPage - 1) * linesPerPage, with FromPage - 1 clamped at 0 and the result capped at the text length. Page boundaries therefore match an unrestricted print. I use the cursor being zero to mean "first page of the job" because PrintPage has no other page index. Seeking on every call would break the page-to-page continuation, and the cursor already persists between calls. The catch is that FromPage of 1 gives a seek of zero, which is correct anyway. Whatever resets m_printingLinesCount before each job probably needs a look so a second print starts clean. If FromPage lies past the end of the text, the seek is capped so that no lines are left and HasMorePages comes out false.

I create one StringFormat per page, reuse it in the draw loop, and dispose it and the font at the end. Tests should check that a 2–3 range prints exactly lines linesPerPage through 3*linesPerPage−1 and stops. They should check that AllPages output is unchanged, and that a ToPage beyond the document ends at the last line.